The logging interface used across the connectors and the web app is still named IQwcLogger, a name that doesn't say what it is. We want it called ILogger everywhere, so the Google Drive upload helper and retry strategy should take and hold the new name, and everything should still build.

Right now GoogleDriveUploadRetryStrategy keeps an IQwcLogger in _logger and takes one in its constructor. GoogleDriveHelper does the same: it stores an IQwcLogger and takes one as the third constructor argument, after refreshToken and oAuthHelper. The interface is being renamed to ILogger across the solution, and probably in its defining file under APIConnectorInterfaces.Interfaces.Connector_Services too. Once that happens, these references stop compiling. I only swap the type name in the fields and the constructor parameters. No behaviour changes, and the log calls stay the same because the members themselves keep their names.

I'm not adding an alias or a shim to keep the old name alive. The rename is going through every consumer: Azure BlockHandler, the Rebex loggers, Office365OAuth2, the Nancy modules, the licensing factory and others. A leftover alias would just let the old name linger. The open question is whether this file already has the right using directive, and whether a bare ILogger clashes with Microsoft.Extensions.Logging.ILogger or Rebex types anywhere. That still needs a check. The test to rely on is that the solution compiles and the existing Google Drive upload tests pass when they inject the logger.